In PackButton, the line that computes the pack shape's fill value ends with a stray double semicolon. It compiles, but it is noise that linters and reviewers flag. I want the statement cleaned up with no change to how a pack button fills.

The shapeFill statement in PackButton maps packFillAmount onto the shape's allowed range. It multiplies packFillAmount by the difference between ShapesFillLimit.getMaxFill and getMinFill for the pack's shape ID, then adds the minimum back. The statement ends in ";;". In C#, the second semicolon is just an empty statement, so behaviour is fine today. It is still sloppy, and some analyzers warn about it. The fix is to delete the extra semicolon and nothing else.

The expression also calls GameManager.instance.packGetPackShapeID(packID) three times. Caching that in a local is an obvious refactor, but it is outside this cleanup. I'll leave it out so the change stays trivially reviewable. Nothing else needs to change, and no test is warranted beyond confirming the script still compiles and that the unlocked-shape override below still applies.